Several test fixtures each carry their own copy of the code that sets the pet's level through the "pe" save file and puts the old level back afterwards. They also each copy a small helper for building child GameObjects. The copies have already drifted apart, and only some of them reload before reading the level. Every test should share one behaviour.

Issue5_BuyFoodTests has its own savedLevel field, a SetLevel method and a Dispose that restores the level. SetLevel loads DALPetExp, records the current level the first time it is called, writes currentLevel into the "pe" file and reloads. Issue7_DressAndFurnishTests has nearly the same code, but it does not call DALPetExp.Load before reading the level. Issue5 and at least one other fixture also each define an identical static Child helper. I will move SetLevel, the savedLevel field and the restore step into the GameTest base class. SetLevel becomes protected, and GameTest.Dispose restores the level when savedLevel is 0 or more. Child becomes a protected static member of the base class. The shared version keeps the Load call, so the first saved level is read from fresh data.

In Issue5, Dispose keeps the coin top-up and then calls base.Dispose, and that call now does the level restore. Issue7's Dispose runs Fresh() before base.Dispose, so its level is now restored after that cleanup. That ordering is probably fine, but I should check it. Every existing call to SetLevel and Child has to compile against the inherited members. A test should still confirm that after Dispose the pet is back at the level it had before SetLevel was first called.